When we copy an order to work on it, for example dropping jobs from it, the copy still shares its jobs, frames and per-job frame entries with the original, so edits leak back. Copying an order should yield independent jobs and frames while shallow fields stay shared.

Right now FramesJob has only its implicit parameterless constructor. It holds plain values like JobInternalID, FrameInternalID and PrintsRequested. Order and Job are getting copy constructors that copy settable properties by reflection and then rebuild their arrays, Job's VariantsJobList by a shallow Clone and the rest element by element. Job's copy builds its FramesJobList by calling a FramesJob copy constructor on each entry, so FramesJob needs one too. Without it, a copied job would still point at the same FramesJob objects, and changing PrintsRequested on the copy would change the original.

I follow the same reflection pattern as Frame and Laboratory. I iterate typeof(FramesJob).GetProperties() and set each writable one, so new properties are picked up automatically. I add an explicit empty constructor, because declaring any constructor removes the implicit one, and callers and serialization probably rely on it. A null argument just leaves the defaults in place. The test changes PrintsRequested through copy.JobList[0].FramesJobList[0] and checks that the original still reads 0.